The color-to-CMYK transform and the code around it are hard to read and maintain because the color-space API they use has names that say nothing about what the members do. Converting components to device values, asking which device family a space resolves to, flate-encoding a stream and turning a number array into doubles are all hidden behind opaque names. I want these members named for what they actually do, with every caller updated, so the conversion logic reads plainly. Output must stay exactly the same: identical colors, images and palettes.

The transform turns stroke and fill colors, images, indexed palettes and soft-mask Matte values into CMYK. Every path follows the same pattern. It calls DeploySymbol on the current color space to convert the operator's components into colorBuffer. It then branches on GeneratePartition. For Rgb it calls PdfColorUtility.DeployBookmark to get four inks. For Cmyk it copies the buffer. For Gray it sets black to one minus the gray value. Rewritten images are flate-encoded through AssistantDesigner.ListDeployment, and the Matte array is read with HideContext. The logic is fine. The problem is that none of these names tell a reader that the first converts to device components, that the second reports the device family the space resolves to, that the third is flate encoding, or that the last produces a double array.

So I am renaming at the source. DeploySymbol becomes ToDeviceComponents, GeneratePartition becomes DeviceType, ListDeployment moves under StreamFilters as EncodeFlate, and HideContext becomes ToDoubleArray. I am doing this rather than adding descriptive wrappers or obsolete aliases next to the old members. Aliases would leave two names for one thing, and the old ones would keep spreading. Explaining each call with comments would not help either, because the call sites are repeated many times and the comments would drift.

The rename touches every caller. The grayscale transform has the same RGB, CMYK and Gray branches and needs identical updates. Its comment that mentions "based on GeneratePartition" probably needs rewording too, or it will refer to a name that no longer exists. The annotation classes are being cleaned up in the same way: UpdateTreeNode becomes AnnotationDictionary, CopyPane becomes GenerateAppearance, and the name-escaping helpers get readable names. Any overrides of these members, and any other users elsewhere in the project, still need a look so that nothing is left calling a removed member. PdfColorUtility.DeployBookmark remains opaque, but I am leaving it alone in this file to keep the scope bounded.

One distinction matters here. Type and DeviceType are different questions. The stroke and fill paths skip conversion when Type is Pattern, because a pattern is passed through unchanged. The branch on the converted values, however, uses DeviceType, which is the family the components end up in. The indexed-image check likewise asks whether the base space's device family is already Gray or Cmyk before rewriting the palette. Keeping these two names clearly separate is part of the point of the rename. When the device family is none of the three, the CMYK array stays at its zero defaults, and that behavior must not change.

Because this is purely a rename, nothing observable should move. The edge cases I need to keep exact are the following:
- The Gray mapping inverts the value into black only, so gray 0.25 gives black 0.75.
- The image and Matte Gray branches clear the three color inks explicitly.
- Pattern spaces are emitted untouched.
- Indexed images with a gray or four-ink base keep their palette.
- Rewritten images still carry FlateDecode, DeviceCMYK and 8 bits per component.

Tests should pin that behavior rather than the names. Stroke and fill operators in RGB, CMYK and gray should produce the same CMYK operands as before. A gray value should map to the inverted black ink. A pattern color should pass through unchanged. An indexed image over a gray base should keep its palette. A converted image should decode back through flate to the expected samples. For the annotations, a newly built sound annotation should still report its default name and a black color.